Level results are not being saved. When a level ends, the game reports the mushrooms collected, time, score, freed heroes and twin count to the statistics component, and all of it is thrown away. On a first run there is also no empty statistics store to start from. Each level's latest result should persist across sessions, with a replay overwriting that level's earlier entry.

Right now GameStatistic.Set has an empty body, so every result it receives is lost. CreateNewXmlDocument is empty too, so when nothing has been stored yet there is no document to write into. I want a single XML document kept as a string in PlayerPrefs under "GameStatistic". It has a "GameStatistic" root element and one child per level, named "Level" plus the level number. Set calls LoadData if xmlDocument is still null. It then finds any existing node for that level under the root and removes it, so a replay replaces the old result rather than adding a duplicate. I could have updated the attributes in place, but rebuilding the node is simpler with the existing AttacheNodeWithAttribute and AttacheAttribube helpers. The helper appends, so I take rootNode.LastChild as the new node and hang time, score, freeHeroes and countTwins on it.

The time is formatted with InvariantCulture, because a comma decimal separator would break reading it back. The document is saved after every Set, and right after it is created, so that an empty store exists from the first run. I still need to check that LoadData calls CreateNewXmlDocument when the pref is missing. A test should cover these points: setting the same level twice leaves one node holding the newer values, and the stored time parses back correctly under a non-English locale.